Two device upload records that differ only in their Garvodor version 1.5 settings are treated as equal today. Because of this, a change made only to those settings can be missed and not sent to the cloud. Equality should take the 1.5 settings into account.

The equality check for device uploads compares DeviceTypeId, the Omnipod settings, the Garvodor 1.1 settings through cGarvodorSettingsDTO.ObjectsAreEqual, TimeDeltaInSeconds and Version. It never looks at GarvodorSettings15. When a user changes only the 1.5 settings, the check returns true. Any logic that decides whether to upload based on this check then sees nothing to send.

The fix is one more clause in the same chain, using cGarvodorSettingsDTO15.ObjectsAreEqual on GarvodorSettings15. This follows the pattern the other settings objects already use. I'm relying on that helper to handle null on either side the way the 1.1 helper probably does, so I need to confirm that. A test should build two uploads that are identical except for one field in GarvodorSettings15 and expect them to be unequal. It should also cover the case where both have null 1.5 settings, and the case where only one does.